The dynamic selection controller still types its stored selections with the old CcsColoredComboBox name, while the colored combo box that job item option rows now create and expose is VelranexColoredComboBox. The controller should store and return that same type, so the project builds and rows' combo boxes can be tracked directly.

HN_DynSelCntrlr keeps m_SelectionData and the nested m_Selections dictionary as tuples of a colored combo box, a TextBox, an int and an IntPtr, and Selections() returns that dictionary. All three still name CcsColoredComboBox. HN_JobItemOptionRow's ChoiceComboBox and the base class's CreateColoredComboBoxInTableLayoutPanel now use MelneRen.VelranexColoredComboBox. So the controller probably no longer compiles, or at least cannot take a row's combo box into a tuple without a cast. I swap only the first tuple element type in these three places. The TextBox, int and IntPtr parts stay, and so does the native-pointer handling further down. I don't add an alias or adapter, because the class now carries the new name and keeping both names would invite drift.

Anything that reads Selections() or builds these tuples elsewhere needs the same type change. I still need to search for that. A build check is the main test. Beyond that, a test should confirm that a row's ChoiceComboBox can be stored in and read back from Selections() with the VelranexColoredComboBox type intact.